When a page such as the Add Category page is opened straight from its route, it should already know the signed-in user: the layout sets that user, and the page should render its content, like the "Add Sub Category" control, without waiting for some other navigation. Today the layout tests only ever render a static placeholder body, so nothing checks that a real page hosted inside the layout starts with the user. We want coverage for that.

The layout tests render `MainLayout` through `RenderLayout`, which sets up authorization claims, mocks the logo animation module, and always passes a fixed `<p>page</p>` markup string as `Body`. It then waits for `layout.Instance.currentUser?.id > 0`. Because the body is always inert markup, the tests never show that a routed page placed inside the layout gets the signed-in user the layout loads. The failure that matters is a page that reaches the user only after it has already rendered, and so never shows its user-dependent controls. The administration tests also open pages by route with the user cascaded, so exercising a real page in the layout fits that direction.

I'll give `RenderLayout` an optional `RenderFragment body` that defaults to null. When it is null I'll fall back to a fragment that adds the same `<p>page</p>` markup, so every existing caller still renders as before. The new test seeds a user and a tenant for cold@example.com and renders the layout with a body that opens `AddEditCategory` as a component. It then waits until the markup contains "Add Sub Category". Using a real page rather than a stub is the point, since it exercises the cascade path itself. The test has to use `WaitForAssertion`, not an immediate assert, because the user is loaded asynchronously. Whether `AddEditCategory` actually reads a cascaded user probably needs a look.